The player's movement script now goes by moveCarJavascript, not moveJavascript. This trigger still casts the player's component to the old type, so the project no longer compiles or the waypoint jump breaks. Trigger volumes should again advance the player to the configured next waypoint.

On player contact, this trigger calls Trigger() on TriggerItem's moveObject component when TriggerItem is set. When playerItem is set, it fetches the component typed moveJavascript and calls SetNextWayPoint(NodeTrigger) on it. The movement script is now named moveCarJavascript. LevelEnder and MainMenu are moving to GetComponent<moveCarJavascript>() at the same time. Any reference still using moveJavascript is a dangling type name, so this one has to follow.

The fix is only the type in the cast and the typeof argument. I keep the existing non-generic GetComponent(typeof(...)) style and the null check on playerItem. That null check still avoids an error when the inspector slot is empty. If the player object lacks moveCarJavascript, the cast yields null and the call throws, the same failure mode as before the rename. I still need to look for remaining moveJavascript references elsewhere. A test should check that entering the trigger moves the player's path to NodeTrigger.